Two methods in the storage manager use local names that mislead about what they hold. In the preview-path method, the working copy of the current StorageManager is called `owner`, which suggests it is the owning instance rather than a throwaway copy with the caller's subfolders and filename applied. In the regex subfolder expansion, the copies are called `se`, which says nothing. The nearby comments already call these objects "the copy". I want the names to match what the objects are and what the comments say, so the subfolder logic is easier to follow. Behaviour must not change.

In the preview method, the code makes a serialized copy of `this` with `Serializer.GetObjectCopy`. It sets `Subfolders` and `Filename` on that copy from the arguments, then calls `GetStorageManagers(wrapper)` on it so regex subfolders are expanded against the preview subject. The variable is named `owner`. That reads as "the StorageManager that owns this operation", which is exactly what it is not. Its whole purpose is to leave `this` untouched. The comment above the `GetStorageManagers` call already says that with no regex "this returns the copy itself", so the code and the comment use different words for the same object.

The expansion method has the same problem in a worse form. It seeds a queue with a copy of `this` named `se`. Inside the match loop, it reuses that same variable for a fresh copy of `sm` for each regex match. That copy has its `$R{n}G{m}` and legacy `$n` placeholders replaced, the full regex template removed, and `GenerationIndex` set to `sm.GenerationIndex + 1`, and then it is enqueued. The comment there speaks of "the copy starts at 1". `se` gives no hint of any of this. I have to trace back to the `GetObjectCopy` call to see that it is a copy at all.

I will name both variables `copy`. That is the word the comments already use, and it states the one property that matters: changes to it do not reach `this` or `sm`. I considered more specific names, such as separate names for the seed and the per-match copy. That would mean splitting a variable the loop deliberately reassigns, which is a structural change. This should stay a pure rename. Keeping one variable, reassigned as before, keeps the queue logic identical. The seed is enqueued once, and each match produces a new copy that goes onto the queue while `sm` is still peeked.

The main edge case is scope. `copy` is not a C# keyword, but I need to check that neither method already has a local, parameter or lambda variable named `copy`, and that no field of that name is being shadowed in a way that confuses readers. The compiler will reject a clashing local. Field shadowing would compile silently, so that still needs a look. No other code depends on these names, because they are locals. The comments need no edits, since they already say "copy".

Nothing about behaviour should move, so the tests should confirm that. I will run any existing tests of the preview path and of regex subfolder expansion. If coverage is thin, I will add one test showing that after the preview call the original instance's `Subfolders` and `Filename` are unchanged. I will add another test with a capturing pattern such as "(\d+)-(\d+)" and a non-capturing "\d+", checking that the resulting subfolders fill `$R1G1`/`$R1G2` and `$R1G1` as the comment describes.